The background job executors no longer line up with the helper classes they call. The project is in the middle of a naming cleanup, and the date-range payload parser, the inventory balance rebuild and the web server update job now go by their Velrato names. The executors still refer to them by the older Sila names, so they probably no longer build. They should call these helpers by their current names. The stock rebuild and web server update jobs must behave exactly as they do now.

Today the executor dispatches on the job kind. Both stock rebuild branches first parse the payload with SilaServiceJobKinds.TryParseDateRangePayload. If the payload does not parse, they fail with ResultBadScope and the "نطاق تاريخي غير صالح" text. Otherwise they call SilaInventoryBalanceMaintenance.Refresh, passing item 0 for the full rebuild or itemID.Value for a single item. "webserver.update" hands the payload to SilaWebServiceUpdateJob.Run and returns its outcome unchanged. These three helpers now probably exist only under the Velrato prefix, the same way the service job repository and the workspace authorization and module access services do in neighbouring code. So the fix is to point each call at VelratoServiceJobKinds, VelratoInventoryBalanceMaintenance and VelratoWebServiceUpdateJob.

I could instead keep forwarding shims under the old names, or add import aliases so this file stays untouched. Both would leave two names for one class in the middle of a rename, which is the confusion the cleanup is meant to end. Editing the call sites directly is smaller and easier to read later. The executor class keeps its Sila name here, and so do the other call sites in this file. I leave those alone unless their targets were renamed as well, which still needs a look before building.

Arguments, result codes and message texts stay the same, so there is nothing new to handle. Tests should cover four cases: an unparseable date payload for both rebuild kinds still fails as bad scope; item 0 still rebuilds every item; a single-item rebuild passes the right id; and webserver.update still returns the update job's own outcome, without going through Ok or Failed.